When an engine status message arrives with an empty result part, evaluating it throws instead of completing. An empty result should count as success when the engine status is zero. A non-numeric result still throws, and a non-zero result still fails.

Right now the success check requires message.ProcessingStatus to be 0 and Convert.ToInt32(taskResultEnd) to be 0, where taskResultEnd comes out of SplitStatusMessage. Convert.ToInt32 returns 0 for a null string but throws a FormatException for an empty one. So a message that probably carries a task name but no result text breaks the whole handling path, when it should count as "no error". The existing comment only mentions the null and non-numeric cases, so the empty case looks like an oversight.

I am adding a string.IsNullOrEmpty short-circuit before the conversion rather than switching to int.TryParse. TryParse would quietly turn non-numeric results into failures, and I want those to keep throwing. I will also update the comment to say this. A test should check that an empty result with status 0 gives Error 0, that "0" gives 0, that a non-zero value does not give 0, and that a non-numeric value still throws.